The sale order screens need to open pickers (product, customer) and other dialogs such as the card payment, PDF viewer and the new invoice started from an order. Each should open modally and hand back either the confirmed choice or how it was closed. Today the form factory has no shared way to do this. Without one, each caller has to show the dialog, dispose it and pull out the selection by itself.

The form factory already builds and opens forms and has extension helpers, but nothing in it shows a form as a modal dialog and reads a result back. The new picker forms, FrmProductSelection and FrmPersonSelection, carry their selection through IPickerForm<T>, with HasSelection and SelectedEntity. PickerResult<T> marks a confirmed pick with Completed. I want one helper that takes a factory delegate, shows the form with or without an owner, and disposes it. It returns a completed result only when the dialog closes with OK, the form implements IPickerForm<T>, and HasSelection is true. In every other case it returns an empty PickerResult, so callers don't need to cast or check anything.

ShowDialog blocks, so the async variants just wrap the synchronous result in Task.FromResult. That keeps the call shape the order code probably expects. I'll also add OpenModalAsync for plain forms, which disposes the form and returns its DialogResult. Tests should check that Cancel, a form that doesn't implement the picker interface, and OK with no selection all come back not Completed, and that the form is disposed either way.